The BRIREREL bindings have no named values yet for several keys and fields that callers already deal with. These are the camera mode (photo or video), the player number in a skill-table entry, the armor LEDs an LED colour applies to, and the vision action (marker or tracking). Today callers must pass or compare raw integers with no documented meaning. Named, documented values are wanted so that code using these keys is readable and harder to get wrong.

The namespace already defines enums such as the one ending in UNKNOWN = 255 and BRIRERELConnectionCommandSubType, but nothing covers camera mode, player ID, armor LED or vision action. I'll add four enums next to the existing ones. BRIRERELCameraMode gets 0 for capture and 1 for video recording. BRIRERELPlayerID gets player numbers 0 through 9. BRIRERELArmorLED gets one bit per LED, 0x01 through 0x20, with 0x3F for all six. BRIRERELActionType gets MarkerEnable = 0 and TrackingEnable = 1. I'm using enums rather than loose int constants because the file already uses enums for wire values. I'm not adding [Flags] to the armor LED enum for now, to keep the change to values only. Whether it should carry it is worth a look later.

The armor LED enum has a couple of edge cases. BRIRERELArmorLEDAll is an alias of armor_led_id_all, so both names share 0x3F and ToString on that value is ambiguous. BRIRERELArmorLEDCustom at 0x40 sits outside the six-bit mask on purpose, so masking with "all" must not swallow it. The naming mixes styles; I'm keeping the existing-looking key names as they are. Callers that currently use raw ints probably need updating separately. A test should pin the numeric values, especially the LED bits, the 0x3F mask, and 0x40 being disjoint from it.